The input-edit library (Caltevan.XtraEditors) now offers a smaller set of InputData values, and many forms still set the old ones (Positive, Text, Integer, Numeric, Decimal, Decimal9Dot, UrlAddress). Those forms no longer build against the current library. Every input editor in the application should be moved to the matching value in the new set, so the project compiles again and each field keeps behaving as close as possible to how it did: integer fields stay integer, numeric fields stay numeric, and free-text fields still accept anything.

In this form, five repository input editors set InputData to values that no longer exist in the library's enum. numberRepositoryItemInputEdit, refCodeRepositoryItemInputEdit and refCodeRepositoryItemInputEdit1 use Positive. textRepositoryItemInputEdit uses Text, and orderSlipRepositoryItemInputEdit uses Integer. The designer code references the enum members directly, so every stale member is a compile error. That is why the fix is a mechanical remapping across all affected designer files, not a compatibility shim in our own code.

The mapping I apply is Integer to Int, Numeric to Number, Decimal and Decimal9Dot to Real, and Text and UrlAddress to All. Positive has no exact counterpart, so it goes to Number, the closest numeric category. That is probably a loosening: a field that used to reject a minus sign may now accept one. For the number and ref-code columns this is probably harmless. Still, whether negatives or other characters now get through needs a look, either in the library's handling of Number or in any validation the form does on save. Decimal9Dot presumably carried a precision or separator rule that Real may not keep, and UrlAddress to All drops whatever URL filtering existed. Those two cases live in other forms, but I want them in mind when judging the overall change. Where a form also sets InputFilter and InputFormat explicitly, as repoInteger does elsewhere, I leave those lines untouched.

Besides this file, the same rename has to reach every form and report that sets InputData, including the ones under Pellavo.Report. A build is the reliable way to find any that are left, because each leftover one fails to compile. I touch only the InputData assignment on each editor and leave resource names, ApplyResources calls and other properties such as ReadOnly on refCodeRepositoryItemInputEdit1 as they are.

A test should pin down that each remapped editor accepts and rejects what its field expects. The Int editors should refuse decimal input. The Number editors on the coordinate and ref-code columns should accept decimal values, and how they treat a leading minus should be recorded explicitly. The All editors should accept arbitrary text, including URL-shaped strings on the former UrlAddress field.